The UMis unit library has renamed its unit enum members. UnitaAccelerazione now uses MetroAlSecondo2, Gn and GnDecimi, and UnitaTempo uses Anno, Giorno and Secondo. The NTC 2018 seismic parameters module still refers to the old acceleration names in AgInG and AgInGDecimi, so it no longer matches the library. Those properties should build against the current names and convert exactly as before between the stored m/s2 value and g or tenths of g.

AgInG and AgInGDecimi in the NorNTC17gen18 module wrap the backing field m_ag. That field always holds ground acceleration in m/s2. The getters convert m_ag to g or tenths of g on each read, and the setters convert the incoming value back to m/s2 before storing it. They call UMis.ConvertiAccelerazione with UnitaAccelerazione.m_s2, g and g_Decimi. Those member names are now out of step with the library, which the sibling NTC 2008 module already uses as MetroAlSecondo2, Gn and GnDecimi.

This is a rename, so I map each old member to its new counterpart one for one and keep the argument order of every call. The getter goes from m/s2 to the target unit, and the setter goes from the source unit back to m/s2. I am not adding a local constant or alias like the ACCMS2/ACCg style the 2008 module used to have. That module has just dropped those aliases for the qualified enum names, and matching it keeps the two norm modules consistent. The existing comments about rounding on round-trip still apply unchanged.

I still need to search the rest of the file, and the project, for remaining uses of the old UnitaAccelerazione and UnitaTempo names. TipoDimensione and MetodoArrotondamento values also moved in the controls. A test should set AgInG to a known value and confirm Ag holds the equivalent m/s2. It should also read AgInGDecimi back as ten times AgInG, and check that a set followed by a get round-trips within floating-point tolerance.